In the label editor, word-wrapped text shapes can end up with a zero or negative width when X1 lies at or beyond the wrap limit. Layering is also lost when a shape is converted back to a drawable, so saved labels come back with items in the wrong stacking order.

For a drawable with WordWrap true and an empty Source, the text shape's Width is set to Math.Min(drawable.MaxWidth - 25, drawable.X2) - drawable.X1 with no check. When X1 is at or past MaxWidth - 25 or past X2, the result is zero or negative. Assigning that to the shape's Width probably throws or leaves a shape that cannot be seen or edited. I'll compute the value into a local first and only assign it when it is greater than zero. Otherwise the shape keeps the width it already has. I prefer this to clamping to some minimum, because no sensible minimum is implied here.

Separately, the method that builds a drawable from a shape copies FontColor and BContent but never copies ZIndex from radShape, so stacking order is dropped. I'll copy radShape.ZIndex onto drawable.ZIndex. Whether the load path restores ZIndex onto the shape still needs a look.

Tests should cover three things. First, the example case (MaxWidth 300, X1 20, X2 400) still gives 255. Second, a case where X1 exceeds the limit leaves Width unchanged. Third, a shape-to-drawable round trip preserves ZIndex.